The species combo breaks when the project database runs on PostgreSQL and the species display mode is "scientific name with author". The query that joins name and author uses the wrong concatenation operator for PostgreSQL, so the list of species cannot be loaded. The same operator choice is wrong for the other servers that join text with ||. The combo also still uses the old names of the species display modes, which no longer match the names the other screens use. The combo should fill correctly on every supported database and use the current mode names.

The combo builds its SELECT from Application.Optionen.Options.ArtDisplayModus. In the author mode it picks the concatenation syntax from Application.Database.DBMS. Today the || form is used for eDBMS.SQLClient and eDBMS.MysqlClient, and every other server falls into the Case Else branch, which by the comment uses +. That is backwards for the servers that matter here. SQL Server joins strings with +, not ||. PostgreSQL, Oracle and SQLite use ||, and they currently get the + form. On PostgreSQL, + between text columns is not a valid operator, so the query fails when the combo loads in that mode. The session setup in the new screen tests runs against PostgreSQL, so this is the path that has to work.

The fix is to name the || servers explicitly: eDBMS.ePostGreSQL, eDBMS.eOracle and eDBMS.eSQLite. Everything else, SQL Server included, falls back to +. I could instead turn the condition around and list the + servers. But || is the SQL-standard form, and these three are the ones I know use it. Listing them keeps the default branch on the T-SQL style the Case Else already produces. I will also rewrite the comment so it says the || branch is for the DBMS that join text with ||, rather than naming the wrong servers. The aliases in the SELECT, ID_Art, Art_Wissenschaftlich and Art_User, stay as they are, because the row reader later looks up exactly those column names.

The second problem is naming. Other screens now use members such as eArtDisplayModus.Art_Deutsch and eArtDisplayModus.Art_Wissenschaftlich, so this combo has to follow. ABGleich becomes Art_Wissenschaftlich_Autor, Wissenschaftlich becomes Art_Wissenschaftlich, and Deutsch becomes Art_Deutsch. Deutsch_Wissenschaftlich_Autor_Subgenus becomes Art_Subgenus_Autor, and Deutsch_Wissenschaftlich_Subgenus becomes Art_Subgenus. The renames have to be applied in three places. The first is the default of the _ArtDisplayModus field. The second is the Select Case that builds the SQL. The third is the Select Case that fills lvi.Text from the data row.

I have to keep each mode's query and text logic paired exactly as now. Art_Wissenschaftlich and Art_Wissenschaftlich_Autor both read Art_Wissenschaftlich, because the author mode returns the joined string under that alias. Art_Subgenus shows Art_Subgenus when it is not blank and otherwise falls back to Art_Wissenschaftlich. Art_Subgenus_Autor also selects Autor separately and appends it, and its outer Trim drops the trailing space when Autor is empty. The Art_User branch, taken before the mode switch, is not touched.

There are edge cases to watch. With the || form on PostgreSQL, a NULL Autor makes the whole joined value NULL. The NZ(...) wrapper then turns the displayed text into an empty string rather than the bare name. That needs a look, but it is how the || branch already behaves for the servers it was meant for, so I am not changing it here. Any saved option values depend on the numeric values of the enum members, and whether those stayed the same across the renames probably needs checking in the enum itself.

A test should open a fresh PostgreSQL project database with at least one species that has an author. It should set the display mode to Art_Wissenschaftlich_Autor, load the combo, and assert that the load succeeds and the item text is the scientific name, a space, and the author. A second case in Art_Subgenus_Autor with an empty author would confirm the trimming.